The custom add/remove accessors for the subscription's events (Changed, DataChangeReceived, EventReceived, IsPublishingChanged, NotificationReceived) use confusing local names. One local is called `value_`, which sits right beside the accessor's implicit `value` parameter, and others are called `initial` and `obj`. Anyone reading or reviewing the lock-free compare-and-swap loop has to work out which variable is the snapshot, which is the freshly read field and which is the new delegate. I want these loops readable at a glance, with behaviour left exactly as it is, because subscribers rely on no concurrent add or remove being lost.

Each event accessor in this class runs the same lock-free loop. It reads the backing delegate field into a local and copies that into a snapshot. It builds a new delegate with Delegate.Combine for add, or Delegate.Remove for remove, from the snapshot and the incoming handler. Then it calls Interlocked.CompareExchange to swap the field if it still holds the snapshot. It repeats while the returned value differs by reference from the snapshot. The comment above the first accessor already says this pattern is there so no concurrent add is lost. I'm not changing the logic, only the names.

The trouble is purely readability. The local `value_` is one underscore away from the contextual keyword `value`, which is the handler being added or removed. In a line like `Delegate.Combine(initial, value)`, a reader can easily mistake one for the other, and a future editor could type the wrong one and still compile, since both have the same delegate type. The name `initial` also misleads: on retries it isn't the initial value at all, but whatever CompareExchange last returned. And `obj` says nothing.

I'll rename the snapshot to `original`, the live read and CompareExchange result to `current`, and the newly built delegate to `updated`. With those names the loop reads naturally. We take the original, compute the updated delegate, and try to publish it. What comes back is the current value, and we retry while current is not original. These are the conventional names for this idiom, so they should match what readers expect.

I considered other routes. One is to fold the five near-identical pairs into a shared generic helper that takes a ref field. Another is to drop the custom accessors and use field-like events, since the C# compiler emits essentially this same CompareExchange loop for those. Either would shrink the code, but either is a structural change. The field-like route also depends on the backing fields not being referenced elsewhere under their current names, for example by the raise sites, and that needs a look before anyone attempts it. A rename keeps the scope tiny and reviewable and leaves the public event surface untouched.

The renames have to be applied consistently in all ten accessors: add and remove for each of the five events. The loop condition keeps the `(object)` cast, so the comparison stays a reference comparison and doesn't use the delegate type's overloaded `!=`, which compares by value. That distinction matters. Two structurally equal delegate lists that are different instances must still cause a retry. The field expressions inside `ref this.…Delegate` stay as they are, and the delegate types in the casts stay as they are. Nothing outside these accessors should need to change, since the locals are method-scoped.

Since behaviour is meant to be identical, tests should pin down what the loop guarantees. Adding a handler then raising the event invokes it. Removing it stops invocation. Removing a handler that was never added leaves the list unchanged. A stress test should have many threads concurrently adding distinct handlers to each event and then assert that every handler fires exactly once per raise. A matching concurrent-remove test should end with no invocations. If existing tests cover subscription events, they should pass unchanged.